Instance members of CLR types used from hot-fix code, such as the `AEventAttribute.Type` getter and `FairyLoader`'s instance fields, do not get their generated redirections or field bindings at start-up. Every generated binding should register its member, so that hot-fix code goes through the fast path instead of falling back or failing.

Each generated `Register` builds one `BindingFlags` value for all its reflection lookups. In this binding for `Model.AEventAttribute`, that value is Public, Static, NonPublic and IgnoreCase, with no Instance. `Type` is an instance property, so the lookup for its getter finds nothing. The other bindings for `PackageLoader`, `UILoader`, `UIAsset`, `UILoaderMgr` and `FairyLoader` have the same gap, and registration refuses the null key that results. I could give each instance lookup its own flags. Adding Instance to the shared value is simpler, and it fits how the generator already writes a single flag per type.

Adding Instance makes lookups wider. With IgnoreCase, a member whose name differs only by case could now be ambiguous, so that is worth a look. DeclaredOnly in the other bindings still hides inherited members. The tests should check that `Initialize` registers every expected redirection and field binding, 3 + 46 and 57. They should also check that the `AEventAttribute.Type` getter is a redirection key, and that each field binding reads and writes its own field.